The scene builders' small helpers are scattered. Clip, clip-event and UI-art helpers live inside the hero builder, while the level-selection builder loads its menu art through a separate helper of its own. The shared helper file exposes its builders as public even though only the scene builders use them. Clips made by the shared helper get no wrap mode. A picture whose texture a script sets in OnEnable gets overwritten when the picture loads its path in Start. I want one place for these helpers, internal to the builders, with consistent clip behaviour, and a way to keep script-set textures.

Right now the shared part of Scenes offers Obj, Button, Text, Picture, Model and Clips, all public. Clips reuses an existing Animation through GetComponent ?? AddComponent. It creates bare clips by setting name and length, and never sets a wrap mode. Meanwhile the hero builder keeps its own Loop, Once and Event helpers for clips and their events, plus an Art loader under Textures/UI. The level-selection builder calls MenuTexture for the same kind of art. Everything lives in one partial class, so none of this needs to be spread out or public.

I'll move Art, Loop, Once and Event into the shared file so every builder uses the same ones. The hero file and the level selection then call Art directly, and MenuTexture can probably go; I still need to check its other callers first. Clips becomes a thin wrapper: add an Animation and hand the names to Once. Its clips then come out as WrapMode.Once with the given length, the same way the hero's one-shot clips are built, and the comment now says "played once".

I'm also dropping the ?? fallback. Unity's fake-null objects don't behave well with ??. More to the point, every caller I know of builds a fresh object, as Model does through Obj. So Clips should assume it's adding the first Animation. Anyone calling it on an object that already has one now gets a second component instead of a merge, so I need to look over the callers. Model's comment still says its first clip loops and plays by itself. Once Clips marks every clip Once, Model itself has to make the first clip loop, and I need to confirm it does.

Two new helpers cut down repetition. The input controller's sixteen texture assignments follow a fixed pattern: "<name>N" for up and "<name>H" while held. A helper with two out parameters turns each button into one line, and the InputController fields can be passed as out arguments directly. The other helper fixes a real bug. TextureComponent3D keeps a path in _texture, and its Start loads that path over whatever texture is current. A script that calls SetMainTexture in its OnEnable therefore loses its texture. Rather than changing TextureComponent3D, which other scenes depend on, I'll resolve the path at build time. The helper loads the texture into the texture field and clears _texture, so Start has nothing to load. If the path doesn't resolve, texture ends up null and the path is gone, so a wrong name shows up as a blank quad.

To narrow the surface, I'm making Button, Text, Picture, Model and Clips non-public, matching the helpers I'm moving in. BuildLevelSelection becomes a private void as well, since nothing uses its return value. Any code outside Scenes that calls these will stop compiling, so that needs a search.

A test should check that Clips yields an Animation whose clips all have WrapMode.Once and the requested length. It should check that Loop clips have WrapMode.Loop and a length of 1, and that Event attaches an event with the right time, function name and string parameter to the named clip. It should confirm that the button-art helper loads both the N and H textures, and that every hero control still gets both textures. Finally, it should cover a picture passed through the texture helper: _texture is empty afterwards, and a texture set in a sibling script's OnEnable is still present after Start.